Every FindByPK overload on OperatoreCF takes an optional extraWhere filter but never applies it. A caller who passes a condition still gets the row by key alone. The filter should narrow the lookup, so a row that fails the condition comes back as null.

Right now the key-based FindByPK(dc, Cd_CF, Id_Operatore, extraWhere) calls findByPK and then FirstOrDefault, and it ignores extraWhere. The PK and object[] overloads take the parameter too but never forward it. So a caller's condition is dropped silently at every entry point. The fix is to keep the query that findByPK returns and, when extraWhere is not null, add a Where with that string before FirstOrDefault. Both convenience overloads then pass extraWhere through, so all three paths behave the same. The same pattern probably applies to the sibling entities, such as CFDest, OperatoreDO and RAAnagrafe.

A null extraWhere must leave the query unchanged, so current callers see no difference. The projection overload with the same parameter still needs a look to see whether it has the same gap. A test should cover three cases: a matching key plus a filter that excludes the row gives null, a filter that includes the row returns it, and the PK and object[] overloads honour the filter.